The undo-history depth test only counts how many undos URControl allows when UnReNum is set in the config, and when it is absent. A history that kept the oldest pushes and dropped the newest would still pass. The test should also prove that, when the limit cuts in, the most recent steps are the ones kept and that they are undone newest first. That is what a user expects from undo.

Today DepthProbe.UndoDepth pushes steps named by i.ToString() into a fresh URControl, undoes while CanUndo() is true, and returns log.Count. The test asserts 3 for UnReNum "3" and 5 when no setting is written. A count can't tell which entries survived the trim, so a bug that evicts from the wrong end would go unnoticed. I'll have the probe return the whole log as a string[] instead of its length. An array crosses the app-domain boundary by value without fuss, and the probe is still a MarshalByRefObject created through CreateInstanceAndUnwrap. I'm renaming UndoDepth to UndoAll and DepthWithConfig to UndosWithConfig, and updating the summary comment so the names match what they return.

For the "3" case I'll assert the exact sequence "undo 8", "undo 7", "undo 6". That fixes both which steps are kept and the order they come back. It depends on Step logging "undo " plus its name when undone. It probably does, but I should check Step before relying on it. It also depends on the push loop naming its last step "8"; the expected names assume that, so I should confirm the loop bounds too. For the missing-setting case I'll keep checking only the length, 5, through the array's Length. The default-depth fallback is the point of that line, and order is already pinned by the configured case. The temp config file and domain teardown stay as they are.